When the RTMP delay is longer than 5 seconds, the "Starting in Ns" countdown races past: a 12-second delay shows "Starting in 7s" and finishes in well under a second. The countdown should run in real seconds so users can trust it.

Today DelayCountdown is set to RtmpDelay minus 5, so a delay of 12 gives 7. It is then decremented once per loop pass. The existing comment says each pass is about 100 ms, so the whole countdown is over in about 0.7 seconds while it claims to be counting seconds. I could slow the loop down, but the same loop drives the other status branches, so I won't change the pass timing. Instead I'll keep the counter in passes: seed it with (RtmpDelay - 5) * 10 and display whole seconds by rounding up, (DelayCountdown-- + 9) / 10.

Because the decrement is postfix, the first pass shows 70 as 7, and values 10 through 1 all show 1. Each number therefore holds for about a second, and there is no "0s" before the else-branches take over. Delays of 5 or less still skip the countdown entirely, and both comments need rewording to match. A test should pin down that a delay of 12 shows 7 down to 1, each for ten passes, seventy passes in total.